When health goes back up, the trailing HP bar stays stuck below the main bar and never recovers until health drops again. Later damage then shows no trailing drain. The trailing bar should rise to match the main bar whenever health increases.

In Update, the trailing bar `hpGradualBar` only moves when its value is above `_hpPercent`. It then steps down by `hpGradualSpeed * Time.deltaTime`, clamped with Mathf.Max so it never passes the current percentage. Nothing handles the case where `_hpPercent` rises above the trailing bar. After a heal, the gradual bar stays low while the main bar climbs. When the next hit comes, the main bar falls back down toward a trailing bar that is already below it, so there is no visible drain. The current comment even describes this one-way behaviour as intended, so I need to rewrite it too.

My fix is to snap the trailing bar up to `_hpPercent` in an else branch whenever it is below. I could also animate it upward, but the trailing bar exists to show lost health. A gradual rise would misrepresent a heal. When the two values are equal, neither branch runs. A test should check three things: a heal brings `hpGradualBar.value` up to `_hpPercent` in one frame, a drop still drains at the configured speed, and a null `hpGradualBar` stays harmless.